The "call", "set" and "click" commands currently run their action and then advance a separate frame. The action should run inside the frame it belongs to, not in a gap before the next frame, so its effects show up in that same frame consistently.

Right now the command dispatcher handles "call", "set" and "click" by passing a lambda to Engine.Run and then calling Engine.Frame() on its own. That splits the work into two steps: the action runs outside any frame, and only afterwards does a frame tick. Code that expects to be inside a frame, or that reads per-frame state, could see stale values or miss the action. The plan is to give Engine.Frame an overload that takes the action and runs it as part of that frame. I'll collapse each case into a single Engine.Frame(() => …) call. That is better than keeping Run and swapping the order, because it ties where the action runs to the frame itself instead of relying on call order at every call site.

The "key" and "action" cases stay as they are for now, since they press input and then call a plain Engine.Frame(). The new Frame overload has to be added to Engine, and I still need to check whether Run has other callers before changing or removing it. A test should send "set" or "call" and check that the effect is visible within the same frame, and that exactly one frame advances per command.